In the datalink read test, the comment above the check that the DBMS name is "POSTGRESQL" describes a failure path: a wrong name takes the TOP dialect, and its error shows a message box. It should instead state what the assertion confirms, so readers see why the check matters.

The test creates the dl_read table and opens a datalink connection through NoMessageBox.Run. It then asserts that UDB.GetDatalinkDBMSName returns "POSTGRESQL" before reopening the database with ReopenDatabase. The comment above that assertion explains what goes wrong if the name is wrong: the TOP dialect is used and its error raises a message box. That is true as a warning, but it hides the positive fact the assertion checks. The driver's reported DBMS name is what selects the PostgreSQL dialect, meaning LIMIT rather than TOP. That is the part a reader needs in order to see why the later ReopenDatabase call with a row count can work.

I am only rewording the comment to say that directly. The assertion, the NoMessageBox wrapping and the rest of the test stay exactly as they are, so the test's behaviour and what it pins down do not change.